The test helper that types text into an editor appends the new characters to whatever text the editor already holds. When a test types into a field that already has a value, the result is the old and new text run together. Typing should replace the old text, so tests can overwrite prefilled fields.

Digita makes the editor the form's active control and opens the popup if the editor is a LookUpEdit. It then sends each character of Testo through Tasto and leaves focus for the Seguente control. Nothing in it clears the existing contents. Where the caret ends up after activation depends on the editor, so keystrokes can land after or inside the old value. This works only for empty editors. Any test that edits a field already holding data gets a concatenated or mangled value.

I'll select all the editor's text right after activating it and before the popup opens. The first keystroke then replaces the selection, the way a user overtypes a field. I prefer this to setting EditValue or Text to empty. Clearing that way could fire change events or lookup validation that a real user never triggers, and it would stop the helper from simulating keystrokes faithfully. I still need to check whether DoPopup on a LookUpEdit keeps the selection or resets it. If it resets it, SelectAll has to come after the popup opens. A test should type into an editor that already has a value and assert the final value equals only the typed text. It should cover both a plain TextEdit and a LookUpEdit. The doc comment changes to say typing goes over the old text.